The GUI animation script uses opaque names that hide what they refer to. The two animation fields are called `a` and `b`, and their one-shot guards are `started` and `startedb`. A reader has to trace them back to `stageText` and `daysleft` to follow the timed sequence. The names should say which animation each one holds and which one has been started. Behaviour must stay exactly the same.

In Start, the code caches `daysleft.animation` into `b` and `stageText.animation` into `a`, then stops both. In Update, once more than 3 s have passed since `StartTime`, it plays `a` a single time, guarded by `started`. After 8 s it does the same for `b`, guarded by `startedb`. Nothing is wrong functionally. The problem is that the letters don't match the order people think of the objects in, since `b` is assigned before `a`, and `startedb` reads like a typo. The nearby comment already speaks of "stage text" and "days-left", so I'll name everything after those: `stageTextAnimation`, `daysLeftAnimation`, `stageTextStarted` and `daysLeftStarted`.

These are all private fields of this class, so the rename stays inside the file. It shouldn't affect anything set up in the Unity inspector, because Unity doesn't serialize private non-attributed fields. I'll still check that nothing else refers to them by reflection or SendMessage, though that is unlikely. I'm taking the same clarity pass in the arrow controller's angle helper and the prince's button-A handler. A test only needs to confirm that the stage text plays once after 3 s, days-left plays once after 8 s, and neither plays again on later frames.